The artifact manager code is hard to read and search because of misspelled and misleading local names. Examples include a delegate parameter spelled "artfact", locals named "rarePealsCount" and "BaseCoeffcienet", and a variable called "Exponent" that actually holds a computed power. There are also casts and parentheses that add nothing. The artifact type description helper has a misspelled dictionary name too. I want these cleaned up so the pricing and stat code reads clearly. Every cost formula, stat bonus and description string must return exactly what it returns today.

The code works, but its names get in the way. In the special-artifact cost branch of the price calculation, the owned count of purchased-rare plus epic artifacts (pAc + eAc) goes into a local called rarePealsCount. That feeds a cubic called rarePealsCost. The branch covers both PurchesedRare and Epic, so "special" describes it better than "rare pearls". The branch also matches how SpecialArtifctsCount and the comment in NextRareArtifactCost already talk about specials. BuyNewArtifact and GetUpgradeCost both use a local named BaseCoeffcienet, which is misspelled and capitalised like a property. Both also use a local named Exponent, but it holds the result of Mathf.Pow, not the exponent. I rename these to baseCoefficient and power, and the lowercase form makes it clear they are locals.

There is some cast noise as well. BuyNewArtifact casts (float)(count + 1) twice. An int converts to float implicitly, both for the assignment and as the second argument of Mathf.Pow. Dropping the casts cannot change the value: count + 1 is still computed in int and then widened, as it is today. The print call in NextRareArtifactCost has a redundant pair of parentheses. Where stats are added in both the acquire and upgrade paths, UniqueStat.Category is cast to BonusCategory. I believe Category is already declared as BonusCategory, which would make the cast a no-op. I still need to confirm the member's type before removing it, because C# has no implicit conversion between different enum types, or from int to an enum. If it were anything else, the build would fail rather than behave differently.

The delegate ArtifacSalvageCallback has a parameter named artfact. Renaming a delegate parameter does not affect subscribers, since handlers bind by signature, so I fix that spelling. I am deliberately not renaming public or widely referenced identifiers in this pass, such as the delegate type name itself, SpecialArtifctsCount, AllDamageBasePerecnt, or the ArtifactType members. Those touch callers in other files and probably serialized or inspector-facing data. That work is a separate change with its own risk. Everything I rename here is a local, a parameter, or a private member.

The same reasoning covers the companion helper that maps ArtifactType to a Persian description. Its static dictionary TypeTranslatoins has no access modifier, so it is private to that static class. Its only use is inside TypeDescription. I rename it to TypeTranslations in both places and leave the dictionary contents alone.

The edge cases are all about keeping numbers identical. The special-cost expression keeps its mix of double and float literals (985d, 1730d, 9035f) and its + 0.5 truncation. I only swap the variable name, so one owned special still rounds to 30, not the 20 the comment gives. GetUpgradeCost keeps Mathf.Pow(level + 1, artifact.PricePower). BuyNewArtifact keeps 1.35f raised to count + 1 and still rounds with Mathf.RoundToInt. For count 2 that gives the roughly 7 relics the comment describes. The comments refer to behaviour, not to the old names, so they need no edits.

Tests should pin the outputs, not the names. BuyNewArtifact should be checked for a few counts, including 0 and 2, where 2 should give 7. GetUpgradeCost needs a sample artifact and levels. The special-cost branch should be tested at counts 0, 1 and a few more, with 1 giving 30. Acquiring or upgrading an artifact should still register its unique stat under the same bonus category. TypeDescription should return the same string for every ArtifactType.